The debug dump code that reads GPU buffers back to the CPU repeats the same staging-buffer copy, map, read and unmap steps every time it needs buffer contents. Readback should be a single reusable operation, so each dump site stays short and consistent.

In vzt, getting the box data out of the ID3D11Buffer takes a whole block. It sizes a float array from ByteWidth / 4, creates a staging buffer with BindFlags.None, ResourceUsage.Staging and CpuAccessFlags.Read, copies with CopyResourceFrom, maps it for read, reads the range, unmaps, and disposes the staging buffer. Other dump routines probably need the same sequence. Copying it around invites drift, for example a missed Unmap or wrong CPU flags. I want a generic helper on the context, something like ReadBuffer<float>(buffer, count), that returns the array.

The call keeps the element count at ByteWidth / 4. The loop that follows still caps itself at Math.Min(boxCount, values.Length / 9), so the output stays the same. The helper has to keep the old order: copy, map, read, then unmap before the staging buffer is disposed. It should work for any unmanaged element type. Other readback sites in this class probably need a look so they can move over too. A test should read back a buffer with known contents and check that the returned values and their count match what was written.